When the stored start language isn't offered in the launcher settings dialog's language list (for example "fr"), pressing Save fails and nothing is stored. Saving should work in that case, keep the stored language, and still close the dialog with OK.

In Frm_BtnSave_Click the launcher settings dialog reads cmbSystemLanguage.SelectedValue.ToString() unconditionally, both for the shared app config and for LauncherConfig. When the stored language is missing from the offered list, nothing is selected and SelectedValue is null, so the click throws. There is a second problem. The ABBYY setting and start language are written into the in-memory app config before chechLanguage runs. A rejected OCR language combination therefore leaves the dialog open, but the config has already changed. I'll run the check against ctrABBYYSetting1.ABBYYSetting first and assign only when it passes. A null SelectedValue should leave StartLanguage unchanged rather than clearing it or forcing a default.

The launcher test should set LauncherConfig.AppConfig.StartLanguage to "fr", show FrmLauncherSetting, and click Frm_BtnSave. It then checks that DialogResult is OK and that the saved TalviNex.cfg still contains the StartLanguage element holding fr. The shared library's settings dialogs probably need the same guard, and their tests cover that separately.